The criteria dialog of the cupom reprint report ("Consulta de Cupom - Reimpressão") opens without a usable layout. Form1 has no size, and its controls have no positions, so the date picker, the PDV and cupom text boxes, the labels and the OK/Cancelar buttons are not laid out where a user can read and fill them. The date field also does not use the short date format that the other criteria dialogs use. The report has no alias, so it lacks a readable name. The dialog should open at a sensible size, with each label beside its field and the two buttons side by side below the fields.

Today InitializeComponent creates Form1 with a name and the caption "Informe os Critérios". It creates DataEmissao, CodPdv, CodCupom, the two buttons and the two labels, and sets only their names, texts and dialog results, plus the Cancel flag on ButtonControl2. None of them gets a ClientRectangle, and the form gets no Size. Stimulsoft dialog controls therefore fall back to whatever defaults they have, which probably stacks them on top of one another. The report also has no ReportAlias. The other criteria dialogs I am fixing have the same gap and are handled the same way: an explicit Size on the StiForm and a RectangleD ClientRectangle on each control.

I follow that pattern here and do not rely on any automatic layout, so this form matches its siblings. I need the Stimulsoft.Base.Drawing import for RectangleD. I size Form1 at 240 by 216. Labels go in a left column starting at x 8 and inputs in a right column at x 104, 112 wide, with rows at y 24, 56 and 88. The OK and Cancelar buttons sit at y 128, each 96 wide, side by side at x 8 and x 112. DataEmissao also gets DateTimePickerFormat.Short, like the date pickers in the other dialogs, and I set ReportAlias to the report's Portuguese title.

Only LabelControl1 and LabelControl2 are placed in this part of InitializeComponent. The label for CodCupom, if one exists, and the form's Components registration are probably in InitializeComponent2, so I still need to check that part for controls that lack positions. Rectangles should not overlap, and the rightmost input should end at x 216, inside the 240 form width. A test should load the report, check that Form1.Size and each control's ClientRectangle match these values and that DataEmissao's Format is Short, and confirm the dialog renders with OK and Cancel still returning their dialog results.